In the course reservation code, the DateTime passed when booking a single course and when updating an existing reservation is held in a local named `endtime`. The value is actually the selected slot's start time. The misleading name invites mistakes about what the server receives, so the code should name it for what it really is.

Both the single-course reservation path and the update path build the same DateTime. They split the selected time item's text on ':' into hour and minute, and combine that with resDate's year, month and day, with seconds fixed at zero. The value is then passed to ReservationSingleCourse or UpdateReservationCourse. It is the time the user picked, which is the slot's start, but the local is called `endtime`. Anyone reading it would assume an end boundary, and someone could "fix" it by adding a duration.

I will rename the local to `startTime` in both methods. The construction and the arguments to HttpWrapper stay the same, so the behaviour does not change. I am not touching the HttpWrapper signatures, and I still need to check that their parameter names agree with the new one. There is nothing new to test beyond confirming that both requests still send the same DateTime for a given selected slot.